The sales report reads each amount column as text and converts it using the machine's regional settings. On machines whose decimal separator is a comma, amounts can be misread or cause a failure, which throws off both the per-row figures and the running total. The report should show and sum the stored amounts correctly whatever the Windows locale.

Today, for each row, the report takes column 4 with dr.GetString and converts it with Double.Parse. That conversion uses the current culture. When the stored text uses '.' as the decimal point and the culture expects ',', the parse can give a value off by a factor of ten or more, or throw. The same parsed value is added to Global.TotalRp, so the grand total is wrong too. The fix is to stop going through text: I read the column with dr.GetDouble(4) for both the displayed cell and the accumulation. That is already how one of the other report branches reads Monto. Formatting with "#,##0.##" still uses the current culture, and that is fine for display.

Other report files use the same Double.Parse(GetString) pattern and need the same change. The entry form probably needs to store amounts with an invariant '.'. GetDouble will throw if the column holds non-numeric text or NULL, so the stored data and column type need a look. A test should run the report with a comma-decimal culture and check that each cell and TotalRp match the stored values, for example 1234.5.